The grammar actions that build object names refer to the object-name node type as `aw`, an unclear name. The code around them already speaks in terms of `TObjectName`: `TObjectNameList`, `addObjectName`, and `setFunctionName` on `TJsonTable`. Because of this mismatch, the actions are hard to read and check against the public node API. I want every such cast and factory call, in this file and in the other vendor parsers, to use the public `TObjectName` type. Parsing results must stay exactly as they are now.

Today the semantic actions cast to `aw` wherever an object name moves through the value stack. The list rule creates a `TObjectNameList` from the first name with `(aw)yyv[0+yysp-0]`. Case 1055 then appends later names with `addObjectName((aw)…)` at position `yysp-2`. Cases 1100 through 1103 build a `TJsonTable` node of type `bjj`. Each one gets its function name from `gudusoft.gsqlparser.nodes.aw.createObjectName(EDbVendor.dbvmssql, EDbObjectType.enumtable, token)`, taking the token at `yysp-3`, `yysp-5`, `yysp-4` or `yysp-6` depending on the rule's length. Cases 1101 and 1103 also set a path from the token at offset 4.

The problem is naming, not behaviour. `aw` says nothing about what it holds. The receiving APIs are plainly shaped around `TObjectName`: the list type is `TObjectNameList` and its method is `addObjectName`. A reader has to trust that `aw` is the object-name class, and anything searching for uses of `TObjectName` misses these actions completely. I want the actions to name the type they mean.

I am choosing to replace each reference with `TObjectName` directly. I could instead add a using-alias that maps `aw` to it, but that keeps the opaque name in the action code and hides the real type one level away. I could also cast to a broader node type, but that would lose the static check that `addObjectName` and `setFunctionName` receive the right kind of node. For the static factory I will keep the fully qualified `gudusoft.gsqlparser.nodes.` prefix that the code already uses, so resolution does not depend on the file's using directives. I will only change the final segment to `TObjectName`.

This is only equivalent if `aw` and `TObjectName` are really the same type, so I still need to confirm that before editing. The casts are runtime checks. If `TObjectName` were a subtype or a different class, a node that passes today could start throwing `InvalidCastException`. I also need to check that `TObjectName` exposes a static `createObjectName` taking a vendor, an object type and a source token, and that it returns what `setFunctionName` accepts. The other arguments, node ids and token offsets stay as they are. That includes the end-token quirk in case 1100, where `5 + yysp-5` reduces to `yysp`.

The same substitution is needed in the other grammar action files. Another vendor parser calls `aw.createObjectName` with `EDbVendor.fss` for a `bth` node. Another casts to `aw` for `createSimpleExpression` and for `setDbObjectType` on names built by `createObjectNameWithPart`. A third passes `(…nodes.aw)` to `TAlterTableOption.setColumnName`. I will search the whole project for any remaining `aw` references, whether unqualified, qualified or `global::`-prefixed, so no parser is left mixing the two names.

Tests should show that parse trees are unchanged. For the JSON table rules, I need statements that reach each of the four forms: with and without a path, and with and without the column definitions built in cases 1105 and 1106. Each test should assert the following:
- The function name is a `TObjectName` with object type `enumtable`.
- The path token is set only where the rule has one.
- The start and end tokens match the current spans.

For the list rule, a test should parse several comma-separated names and check that they all end up in one `TObjectNameList`, in order. In the other vendors, a simple-expression name and an `ALTER TABLE` column-name option are worth a smoke test too.